The science/tech view has two kinds of bugs. First, the research countdown can show a wrong value when the time left in milliseconds is larger than an int can hold. The value wraps before it is turned into seconds. The same conversion is repeated in the other science UI pieces that show queue timers and progress. Second, the comparers that sort techs by recommendation and by type order are not consistent. They return -1 for pairs that should be equal or should come after, which can make the sort order unstable or lead the sort to reject the comparer. Timers and ordering should be correct and stable.

The countdown takes `_techQueue.EndTime - Utility.GetServerTime()`, which is a millisecond difference. It casts that to int and only then divides by 1000. A gap beyond int range wraps first, so the seconds come out wrong and can even turn negative, which makes `leftCostTime >= 0` fail. Dividing the difference before the cast keeps the value in range for any gap whose seconds fit in an int. The other science views do the same thing for the remaining time and for `EndTime - StartTime`, so I'll fix all of those too. Otherwise the timers would disagree with each other.

The two comparers are not symmetric. When `techLevel` is null they return -1 even if `techLevel2` is also null, so two such techs each claim to come before the other. When both are null they should compare as 0. In the recommendation comparer, a smaller `RecommendFactor` count returns -1, but a larger one falls through to the position check. So compare(a,b) and compare(b,a) can both be -1. A larger count needs to return 1. Only equal counts should reach the position tiebreak. The position check itself only returns -1 for `pos1 > pos2` and 0 otherwise, so it needs a matching 1 for `pos1 < pos2`. The type comparer has the same gap on `Order` and needs a 1 when the first order is larger. I'm keeping the existing direction of each rule, with smaller counts, larger positions and smaller orders first. I'm only making the results antisymmetric, not changing the ordering.

Tests should cover a remaining time just past int range in milliseconds and check that the seconds come out right. The existing example of 90500 ms giving 90 still holds. For the comparers, check that compare(a,b) equals -compare(b,a) across null levels, different counts, equal counts with different positions, and different orders. Two null-level techs should compare as 0.